Raid rooms have no online test that proves they work. We need one showing that two players who both get ready in a raid room start a battle against the boss, and that starting uses up their raid ticket. Building it should reuse the existing online test helpers, not copy them.

The OnlineTests class already has the two helpers a raid test needs. Connect builds a started, logged-in PhotonClient for a given name and user id. Run pumps Service on each client until a condition holds or it runs out of iterations. Both are private static, so a new DoublesRaidTests class can't call them. I'll make them internal rather than copying the loop and the login setup into a second class. That keeps one place to change if the pumping budget or the connect steps move. Internal is enough because the test classes probably share an assembly, and the helpers don't become public API.

The new test drives a host through raid room setup. A guest connects via Connect, joins, and mirrors the host's PlayerSettings. Run then pumps until the start task appears. The test should check raid mode, check the NPC list that seats the boss, and check that a second start fails because no ticket remains. This also depends on the start task handling a raid quest whose PlayerCount is -1, which other code has to accept.